Renaming a BACnet object in the profile grid does not work under Mono. Clicking the name cell, pressing F2, or choosing the rename action unlocks the cell but never opens an editor, so nothing typed lands. Under .NET it works. Renaming should work the same on both runtimes.

Today, when the user clicks the name of a renamable object, presses F2, or picks the rename action, the code sets the cell's ReadOnly to false but never begins an edit. CellEndEdit and PreviewKeyDown later lock it again. This relies on .NET starting an edit by itself once the current cell becomes editable. Mono does not do that, so the cell stays unlocked but there is no editing control, and the typed characters go nowhere. The fix is to call BeginEdit(true) on _grdBACnetProfile.InnerGrid right after each unlock, at all three places. Passing true selects the old text, so typing replaces the name.

The code already re-locks the cell after each edit, so I keep that per-edit unlock and only add the explicit start. On .NET, calling BeginEdit when an edit is probably already underway should have no effect, but that still needs a look. A test should click the Analog Input's name, press F2, type SupplyAI and press Return. It should then assert that the written profile carries SupplyAI as object 0's name property (77).